The truck built in LevelScene has rear and front panels that are wider than the gap between its side walls, so its ends do not line up with the sides. The end panels should span exactly the space between the side walls' inner faces, so the truck's shape is consistent.

The truck is put together from four boxes. The side walls sit at x = ±1.05 and are 0.2 wide, so their inner faces are at ±0.95 and the gap between them is 1.9. The Rear and Front panels are 2.2 wide, reaching ±1.1, which is 0.15 past each inner face. The sides span z from -4.5 to 4.5 and the ends sit beyond that, so the boxes do not overlap. Still, the end panels are wider than the opening they close, and the corners end up stepped. Setting both end widths to 1.9 makes them exactly fill the gap between the walls.

I keep the side walls, the end depth of 0.5, the height and all positions as they are. Only the two widths change, so the rest of the layout stays put. A test should build the truck and check that the Rear and Front widths equal the distance between the inner faces of Left and Right, so the two cannot drift apart again. The Rigidbody setup and the "tyl"/"przod" materials stay the same.